Generated workers from the default country should get their country data the same way engineers and workers from other countries do. Today their country key is uppercased first, so the lookup can miss. Also, a 40-year-old worker gets the 50-plus bonus instead of the 40s bonus.

When the roll of 80 or less (81 of the 101 values from 0 to 100) picks the default country, `tempEmployee.country` is set to `defaultCountry.ToUpper()` before the country lookup runs. The old comment admits this only works if the XML country attribute happens to be uppercase, and engineers pass the key unchanged. Workers from other countries use `countriesWithoutDefault[temp]` as is. I'll store `defaultCountry` exactly as written in the XML so every path builds its key the same way. If the uppercased form is still needed for display or later comparisons, I'll uppercase it after the lookup. That code sits further down and is probably being adjusted alongside this change. I'll check that nothing else compares `country` against an uppercase string too early.

The age bonus tests `< 40` and then `> 40 && < 50`, so age 40 falls into the 0.15 branch. Making the lower bound `>= 40` fixes it. A test should pin 39 to 0.02, 40 and 49 to 0.08, and 50 to 0.15. It should also check that a default-country worker's lookup finds its data.